Fields whose type is "PORCENTAJE" don't display correctly. Their format mask wraps the number pattern in braces, which is composite-format syntax, not a numeric format pattern. The mask also uses a bare percent sign, which .NET treats as "multiply by 100". The values are already stored as percentages, so 12.5 should show as "12.50 %" with two decimals. It should keep the requested number of decimals from 0 to 10, and it should not be scaled.

For the "PORCENTAJE" type, the code picks pStrmascara from NumerodeDecimales, for values 0 through 10. Today each mask looks like "{0.00} %". A mask like this is probably handed to something that expects a custom numeric format string, such as ToString or a control's display format. Braces mean nothing in that context, so the output comes out mangled instead of as a formatted number. There is a second problem even without the braces. An unescaped "%" in a custom numeric format multiplies the value by 100. These fields appear to already hold percentage values, so a 12.5 would show as 1250.

I'll drop the braces and escape the percent sign, giving masks like "0.00 \%". The backslash makes "%" a literal character and stops the scaling. The zero placeholders keep the fixed decimal count. I considered the standard "P" format, but it also multiplies by 100 and puts the symbol wherever the culture says, so it doesn't fit. I'm keeping the same per-value branches so the block reads like the neighbouring ones, such as "DOLARES". A NumerodeDecimales outside 0–10 still matches none of the branches, as it does today. I should check where pStrmascara is consumed, to confirm it really goes through a .NET numeric format.

A test should check that 12.5 with two decimals gives "12.50 %" and not 1250. It should check that zero decimals rounds to a whole number followed by " %". It should also check that negative values and the 10-decimal mask format as expected.